VersionInfo and DownloadEventArgs in the ObvaRo.Util namespace are immutable data holders, but each value is stored in a private field plus a hand-written getter. This makes small classes long and noisy. They should be tidied into modern, concise C# while their public shape and behaviour stay exactly as they are for callers.

VersionInfo keeps major and minor in private uint fields. Its constructor sets those fields, the Major and Minor properties only return them, and ToString joins them with a dot. DownloadEventArgs does the same for progress, success and reason. None of the fields is written anywhere except in the constructor, so each field-and-getter pair can become a get-only auto-property that is assigned in the constructor. That is the smallest change that keeps the objects read-only. A private setter would also work, but it would let the class change its own state later, and the current classes never do that. The USB-side IntelHexRecord gets the same treatment at the same time, so the style stays consistent.

ToString has to read Major and Minor, because the fields it uses now will no longer exist. The property names and types stay the same, so callers should be unaffected. Reflection or serialization that depends on the old private field names still needs a check. A test should construct each class and assert that every property returns its constructor argument, and that ToString still gives "major.minor". A null Reason is a useful case to include.